The lists grid shows one shared checkmark or minus bitmap in every row's ActiveBmp cell. Since the cell's old icon is cleaned up when a row is reinitialized, a shared bitmap may be destroyed while other rows still show it. Each row should get its own icon. The test should still confirm that inactive items show the minus icon and active ones show the checkmark.

Today the row-initialize handler picks _checkmarkBmp or _minusBmp and puts that same object into the cell. It then does some "restore memory" work on ReInitialize, which probably disposes the cell's previous image. That would tear down the shared bitmap for every row. The view is being changed to put a new Bitmap copied from the chosen source into each cell. Once that happens, the test's Assert.Same checks against the view's fields cannot pass, because every cell holds a distinct object.

I still want the test to prove which source each row was copied from, without comparing whole images. So before the list types are loaded, I will paint pixel (0,0) of _minusBmp red through the private field. Copies made afterwards carry that pixel. The inactive first Other item should then read red at (0,0), and every other row should not. This relies on the checkmark resource not already being red at that pixel, which I should confirm. It also mutates the loaded resource, which is fine only if each test gets its own _lists instance; that probably holds, but I should check.